When the last bar is still forming, its prices change while its time stays the same. The incremental indicator path (ADX and others) treats the cached result as valid and keeps stale values. Any change to the old last candle's prices should force a full recalculation.

Today CanCalculateIncrementally in the ADX calculator rejects a cached state only in three cases: there is no previous state with cached ADX, the candle count has shrunk, or the candle at the old last index has a different Time than previousState.LastCandleTime. A live, still-forming bar keeps its timestamp while its high, low and close move. So the check passes, and the cached sums (SumPD, SumND, PDI, NDI, ADX) built from the old prices get extended or returned as they are. With equal counts this is worse, because the stale series comes back unchanged.

Comparing only the time is not enough. I want to store a snapshot of the last candle in StateData under "LastCandle" when the full calculation runs. Then a shared helper in IndicatorStateValue can compare that snapshot with the bar now at the old last index. Sharing the helper keeps ADXW, RSI, CMO, CCI, Chaikin, Parabolic SAR, MFI and Momentum consistent with each other. Older states will not have the snapshot, and SameLastCandle probably needs to fail safely for them, which should look like a changed candle. Tests should pin three cases: a same-time bar with a different close rejects incremental mode, identical data accepts it, and appended bars after an unchanged last bar are still accepted.